Binding layout fields fails when two private instance fields on one element carry FromLayout attributes with the same id: building the attribute-to-field map raises a duplicate key error. Both fields should be found and bound, as the code already means to allow.

GetLayoutFields walks the element's non-public instance fields and adds each FromLayoutAttribute it finds to a Dictionary with the field as the value. The comment assumes that each field has its own attribute instance, so a shared id cannot clash. But the dictionary uses the default comparer, and Attribute overrides Equals and GetHashCode to compare field values. Two FromLayoutAttribute instances with the same id therefore count as equal, and fields.Add throws on the second one. That breaks the case the comment promises to support.

I want to keep the map keyed by attribute, so I will build it with ReferenceEqualityComparer.Instance. It fits because IEqualityComparer<T> is contravariant in T. Re-keying by FieldInfo would also work, but it changes the return type and every caller, so I will only make the comment say that keys are compared by reference. A test should place two fields with the same id on one element and check that both are returned and bound, with no exception.